Many source files in the solution carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings, and hide the real dependencies, such as on the FD.* assemblies. Clean them up so each file imports only what it actually uses, without changing behaviour.

This file, in the IXRIFEN.GUI.Action.ControlesLoader namespace, imports BELLERIA.BLL.AttributeTypes, BELLERIA.BLL.FACTORIES, FD.Search.Interface and FD.Constants.Utils. As far as I can tell, nothing in the body uses any of them. They are probably leftovers from code that was moved or deleted. The same pattern runs through many files in the solution: stale FD.Constants, FD.Interfaces, Session and ACL imports. I'm doing it as a sweep of using directives only. I'm not merging or reordering them, so each per-file change is easy to review. I'm also leaving the comment headers such as "Для поисковой системы" in place, even where the block under one now ends up empty.

The edge cases are extension methods and aliased imports. Removing a namespace that supplies an extension method still breaks the build, and the compiler catches that. The alias AD for AttributesDefinition stays, as do the other imports the file still relies on, like System.Drawing and System.Windows.Forms. No behaviour changes here, so the check is a clean build of every affected project with no new errors and fewer unused-using warnings.